In the level-up HP cap logic, the local variable named `totalMaxHP` holds the character's MaxHP with every equipped item's MaxHP bonus subtracted. That is the base value, not the total, so the name says the opposite of what the comment above it describes. Rename it so the code clearly states that the cap compares base HP against the limit. Behaviour must not change.

The level-up routine adds a randomized MaxHP gain to `boost`. It then takes `this.Stats.MaxHP` and subtracts the `StatBoost.MaxHP` of the weapon, armor and both accessory slots when each holds an item. If that figure plus `boost.MaxHP` exceeds `Character.MaximumPossibleHP`, it clamps the boost. The comment says gear should not count toward the cap, and the code does that. But the local is called `totalMaxHP`, which suggests the equipment-inclusive value, and that invites someone to "fix" it by dropping the subtractions or to misread the clamp.

I'll rename it to `baseMaxHP` at every use: the declaration, the four subtractions, the comparison and the clamp assignment. The alternative would be pulling the gear sum into a helper. That is more churn than a naming problem needs, and a plain rename keeps the logic identical. The variable is local, so nothing outside this method is affected. One edge case remains as it is today: if `baseMaxHP` already exceeds the cap, the clamp makes `boost.MaxHP` negative. That is outside this cleanup. A test should pin that a character with MaxHP-boosting gear near the cap still gains up to the cap on base HP, with the equipment bonus excluded.